In the bank-dressing placement loop, the value that sets an object's spawn height is called "tilt", and the comment says objects "start 30 m up". That misleads readers into expecting a rotation. Names and comment should say what the value is, with no change in behaviour.

Today the loop calls dressing.Pick and receives x, z, a value named tilt, and turn. Only turn becomes a rotation, through Quaternion.Euler(0, turn, 0). The tilt value is never used as an angle. It is only added to 30f to form the y of the spawn position. The comment describes this as objects starting 30 m up with tilt added, which reads like a temporary offset plus a lean. I read the 30f as sea level and the out value as the land height at that spot. I should confirm this against Pick's declaration and name the local to match.

This is a naming and comment fix only. The local becomes height, and the comment now says objects stand at sea level plus the land's height. The expression 30f + height, the bounds checks on x and z, and the ghost-spawn handling all stay the same. I considered pulling 30f out as a named sea-level value, but that touches more than the confusion needs. Nothing else in this file should need to change. Any test should simply confirm that spawn positions are identical before and after.